When the action-tag replacer hits a malformed or incomplete tag, it always reports that the input was changed, even when no tag was replaced. The changed flag should be true only if an earlier tag was actually substituted. Callers can then skip needless work on untouched text.

In the tag-scanning loop, two early exits append the rest of the input from tagStart and return a ReplaceResult with the changed flag hard-coded to true. The first fires when the tag is incomplete. The second fires when no closing '>' follows attrValueEnd. If the very first tag is the bad one, nothing has been replaced yet and the output probably matches the input, but the result still claims a change. That misleads any caller that uses the flag to decide whether to rebuild or store the text.

I can tell whether anything was replaced by comparing tagStart with firstTagStart. If they are equal, the loop is still on the first tag and has made no substitution. If they differ, at least one earlier tag was processed. I use that comparison for the flag in both exits instead of adding a separate counter. I still need to check that every earlier pass through the loop really replaces its tag, so that tagStart != firstTagStart always means a real change. Tests should cover input whose first tag is incomplete or unclosed, expecting false, and input with one good tag followed by a broken one, expecting true.